In FollowScript, the field that controls how often an attacking enemy damages the player is named `healPercent`. It has nothing to do with healing or percentages, so anyone tuning enemy damage pace is misled. Name it for what it actually controls, with no change in gameplay.

In the attack branch, `counter` goes up by one each frame. When `counter % healPercent == 0`, the counter resets and `fpsPlayer.ApplyDamage(10)` is called. With the value at 100, that is one 10-damage hit every 100th frame. The nearby comment already says this, but the name `healPercent` suggests a healing ratio. It is really a frame interval, so I am renaming it to `framesPerHit`. Its type (float), its value (100) and the modulo check all stay as they are, so behaviour is identical. I'm not converting it to a time-based timer. That would change gameplay, because the hit rate would stop depending on framerate, and it belongs in a separate change.

The field is private, so only this class can reference it. I still need to check that no Unity serialized data or other member of this class uses the old name. Other scripts are getting similar name cleanups at the same time, but they are independent of this one. A test should confirm that damage still lands on the same frame count as before.